When the main window opens, the saved layout is not restored faithfully. Splitter positions come back wrong because they are applied before the saved window size. The stretching first column of the file and transfer lists is also sized poorly on startup and can end up too narrow. Saved layouts should reappear as they were left, with readable first columns.

Right now the constructor calls LoadConfigSettings(appConfigSettings) once. The new comment I plan to write explains the ordering problem: a splitter position is held within the window size currently in force, and the settings restore the window size after the splitters. So on the first pass a stored splitter distance can be clamped against the default form size, and only afterwards does the form grow to the saved size. Reordering the work inside LoadConfigSettings would be the cleaner fix, but calling it a second time is simpler and less invasive. By the second pass the window already has its restored size, so the splitters land where they were saved. I still need to check that LoadConfigSettings has no side effects that build up when it runs twice. UpdateBitRate keeps running once, after both calls.

For the lists, InitFileList and InitTransferList set up the columns, but the first column probably only stretches during a layout pass. I'll call PerformLayout on fileListView and transferListView right after the init calls so that stretch is computed at startup. I'm also raising MinStretchColumnWidth from 100 to 150, because 100 is too narrow to read. A test should reopen the form with a saved large window size and non-default splitter positions and check that both come back intact, and that neither list's first column is narrower than 150 after startup.